Several side systems have behaviours that nothing in the test suite guards. A work multiplier built up in small steps (1.0 plus three boosts of 0.1) should pay exactly 1.3 times the base and display "1.3". Taking the last job should leave an empty job list that still reopens without errors. Hovering the face reward icon repeatedly should not destroy its parts. A potential sprite should only be collected once. A gift should never lower affection already above its cap. Every naodong board should be drawable for a new slot. Each needs a regression test so that a later change cannot quietly break it.

The side tests already cover the basic work flow. The existing work test checks that money is the ceiling of 20 times `working.Para`, that the HUD money text matches, and that clicking the in-progress panel ends working. That test only uses whatever multiplier the game starts with. It never uses a multiplier built by repeated float addition, which is where ceiling rounding goes wrong: 1.0 plus 0.1 three times lands slightly above 1.3, so a naive ceil of 20 times that value gives 27 rather than 26. I extend that test. I reset `Para` to 1, add 0.1 three times, call `working.done()` directly, and assert that `ValueText` reads "1.3" and that exactly 26 is added to the money. Because I call `done()` directly before closing, the panel state may differ from the earlier path. So I pass a click count of 2 when dismissing the in-progress panel, and then still assert that `isWorking` is false. I need to check what that second argument to `Click` means before relying on it.

Next is the empty job list. I set `MyworkInts` to a single job, 1003, open the work face, and take that job. Money should become 50. The list container under mask/Rect/list should have no children, and opening the face again should log nothing to `Engine.Errors`. The risk here is probably code that indexes into the list or reads the first entry without checking that the list is empty. This test catches that through the error log and does not depend on how the code is written.

For the face reward icon, the concern is hover handling that clears or rebuilds the icon's children and so removes its own `cue` child. I alternate pointer enter and exit twice, with short runs between, and then enter again. After that I assert that the cached `cue` reference is not Unity-null and that the icon still has four children. Holding a reference taken before any hovering is what shows whether the original object survived, and not merely that a replacement with the same name was created.

For the potential sprite, a double pointer enter should not pay out twice. I create a `potential_sprite` object and let it initialise, then record `Potentiality` and enter it twice with a gap between. After the sprite has had time to finish, I expect exactly +2 and the object destroyed. Entering the second time before destruction is the edge case that matters.

The gift cap test covers a gift applied when affection is already above the gift's cap. I set girl 1001 to 150 and open the chat. I then find the offered gift with the largest gain by matching button labels against the `girl_gift` table, and assert that its gain is positive so the test means something. After clicking it, money must drop and affection must stay at 150. If the cap were applied as an assignment, the value would be pulled down to the cap.

Finally, for naodong boards, I step `curDateListNum` from 100 to 129, call `randomlist()` each time, and collect the index of `NaodongListGameObject` in `SceneList`. All of 0, 1 and 2 should appear, which would catch an off-by-one random range that never picks the last board. Thirty slot numbers give each board plenty of chances if the draw depends on the slot number. I should confirm how `randomlist` seeds its draw, so that the test is deterministic and not flaky.